After saving or cancelling in the new-page dialog, the dialog disappears but the main window stays disabled when running under Mono, so the application can no longer be used. Closing this dialog with either button should return control properly on every platform. Save should still return the page, and cancel should still leave the caller's image untouched.

Both GuardarPaginaProyecto_Click and Cancelar_Click currently end the dialog by calling Me.Hide(). Going by the doc comments, TraetePagina shows the form with ShowDialog and then reads SeCancelo and SubImagen.Image. Hiding the form does make the modal loop return. Under Mono, though, the owner window is not re-enabled afterwards, so the main window stays disabled. The standard way to end a modal WinForms dialog is to set DialogResult. That hides the form and ends ShowDialog through the normal path, which should also re-enable the owner. It does not dispose the form, so SubImagen.Image stays readable as the comment requires. I'll set DialogResult.OK for save and DialogResult.Cancel for cancel.

Cancel still sets SeCancelo first, so TraetePagina keeps returning False. I'll keep the On Error Resume Next in the save handler. TraetePagina should probably be checked to confirm it still relies on SeCancelo and not on the return value of ShowDialog. Another thing to check is closing via the window's X, which may still need handling. A test should show the dialog, click each button, and check that the owner window is enabled again, that the image is returned on save, and that it is unchanged on cancel.